Every test class in the suite carries its own copies of the same setup helpers: starting a new game and running a frame, waiting frames for a condition, listing loaded stages, checking the log for exceptions, building test objects. Each new game also writes a fresh, randomly named prefs file to the temp folder that nothing ever deletes. The copies have begun to drift apart. I want each of these helpers defined once and shared by all test classes, and I want a test run to leave no prefs files behind.

JumperTests has its own NewGame, which calls Scene.Start, runs one frame with EngineHost.Run and returns JumperBhr.S. The other test classes repeat the same pattern with small differences. DeathTests has an Until that returns a bool the caller has to assert, and a Stages helper that looks only at Range(-1, 5). HazardTests calls GameScene.Start itself with a Guid-named prefs file and runs two frames, and it keeps private Go and Body helpers. Scene.Start also makes a random temp prefs file each time it is called without one, and no code deletes those files.

I'm moving all of this into the shared Scene class. Scene.Play(frames = 1) starts a game, runs the given number of frames and returns the jumper. Until fails the test when the time runs out and returns the number of frames it took, so no caller can forget the assert. Loaded replaces Stages and looks at Range(-1, 6). NoExceptions, Go and Body move there too. I considered keeping a fresh random file per game, but that is where the leftover files come from. Instead there is one prefs path for each process, built from the process id. Each new game empties it by clearing PlayerPrefs.path, calling DeleteAll and deleting the file, and a ProcessExit handler deletes it at the end. Tests run one at a time, so they can share the file. Tests that reload a saved game still pass the same path to Start again.

In JumperTests, NewGame goes away and every call site uses Scene.Play(). The log check becomes Scene.NoExceptions(). The tests should behave the same: the bounce still comes in 11–12 frames, the camera size and the crown positions are unchanged. I still need to look over the other test files that used their own helpers.